DI145 streaming misbehaves in two ways. With only the digital input enabled, its samples are parsed out of step with the incoming scans. In long acquisitions, the buffer head runs past the end of the ring instead of restarting at zero, as DI149 and DI155 already do. Both should read correctly so a generic discover-connect-read program works across models.

In DI145's ProcessBinaryData the write position `bufferIndex` only ever increases. Once it reaches `_DataBuffer.Length`, the next write probably goes past the array. DI149 and DI155 instead restart the head at zero and bump `_currentWrapCount`. I'll do the same here and copy the new count onto the current channel, casting to `DI145AnalogVoltageIn` or `DI145DigitalIn`. The channel's own `_currentWrapCount` is what its reader probably uses to tell a full ring from an empty one. The second problem is in the digital branch: when the digital input is the only enabled channel (`_channelsEnabled = 1`), it occupies a whole word of each scan, but `scanlistIndex` doesn't step past it. So I advance it by 2 in that case only.

The constructor also writes the `_Connection` field directly, as DI149 and DI155 do. I'll use the property here and in DI149 and DI155, so whatever the setter does runs the same way for every model. That matters for callers that create a device and then set `Connection` themselves. Tests should cover a digital-only stream and a run long enough to wrap the ring at least once. They should check that values stay aligned and that the channel's wrap count matches the device's.